When the stud spacing type is Both or FreeBoth, the first-stud spacing values from the start (DGL1) and from the end (DGR1) are treated as not applicable, so they get ignored or hidden. Both values should apply when spacing runs from both ends, so users can set the first stud offset at each end.

The SpacingType extensions in this file already answer whether a type counts as "from start" (IsFromStart) or "from end" (IsFromEnd), and IsFromEnd is true only for End or LastCentered. The call sites that decide whether DGL1 or DGR1 matter probably lean on IsFromStart and IsFromEnd directly. That excludes Both and FreeBoth, even though spacing from both ends uses a first-stud offset at each end. I don't want to widen IsFromStart or IsFromEnd themselves, because other code probably relies on their narrow meaning for layout direction.

So I'm adding two separate predicates, one per end, that accept the existing from-start or from-end cases plus Both and FreeBoth. Next I need to find every place that checks DGL1 or DGR1 relevance, such as UI enablement or stud placement, and switch it to the new predicates. A test should walk through every SpacingType value and check both predicates. It should confirm that Both and FreeBoth return true for each, and that End or LastCentered gives false for the start predicate.